When a fitness session ends, the gym screen's coin reward should show the full amount. Today it can stay at zero when the end time passes while the panel is checking state, so the player would collect nothing. The full reward must be set whenever the session is seen as finished.

Today the panel sets `coinReward` in only one place: the loop that waits `waveTime` between passes and compares `finalTime` with `System.DateTime.Now`. Once the end time has passed, that loop sets `coinReward = DataManagerFitness.GetUpgraeTime(curLevel) * 6`. The existing comment says so outright: the reward stays at zero unless that coroutine ran while the screen was open. Elsewhere, where `DateTime.Now > finalTime` moves `curState` to `锻炼结束`, the code hides the countdown, calls `RefreshBtn()` and `PlaySportOver()`, but never touches `coinReward`. A session that finishes on that path therefore reaches the collect state with a zero reward.

I plan to set the same full reward right where the state moves to `锻炼结束`, before `RefreshBtn()`, so whatever the button shows reads the real amount. I'll keep the formula the same as the loop's, so both paths agree. In the loop I'll only rewrite the comment, because the limitation it describes goes away. A test should open the gym with the end time already past and assert that the reward equals the upgrade time for the level times 6. It should also check that collecting it pays out that amount.